The DAO-style recordset wrapper moves wrongly when it jumps to the last row. MoveLast ends up with the wrong row's field values, and RecordCount gives wrong totals, because both step between result sets instead of rows. Also, an error message from an earlier query can still show after a new open. The last record and the counts need to be right.

Right now MoveLast loops on _reader.NextResult(), calling Read() once per extra result set. It then sets _eof and calls InitFields. For a normal single-select query NextResult is false at once, so the reader never moves past its current row. The fields show that row, not the last one. The same mix-up is probably behind the count in the sibling wrapper, which counts result sets instead of rows. The fix is to loop on _reader.Read() and call InitFields on every row that succeeds. The fields then hold the last row's values before Read returns false, and _eof stays true afterward. Calling InitFields once after the loop would not work, since the reader has already gone past the end by then.

The other open path does not set the error text back to null before a new command runs either, so I clear this._errorText here. That way no stale message is left. The sibling wrapper needs the same changes to MoveLast and the count. Its count has to skip adding one for an empty result when MoveFirst succeeds but _eof is set. Tests should cover MoveLast on a multi-row result, on a single row, and on an empty result, checking the field values and that EOF is true. A count test should cover zero, one and several rows. Another test should check that opening again after a failure clears the error text.